In this exam view model, after the prompt audio for an item finishes, the exam flow does not move on to the preparation time. It stays stuck on the prompt step, so students never reach preparation or answering for that item. The flow should continue to preparation time once the prompt audio ends.

In the PromptAudio branch of the flow switch, the code sets _NextFlowType back to ExamFlowType.PromptAudio before calling PlayAudio on the item's source_content. When playback ends, the flow probably resumes from _NextFlowType, so it re-enters the same prompt step instead of advancing. The next case in the switch is ExamFlowType.PrepareTime, and that is the step that should follow. So I set _NextFlowType to PrepareTime before playing. The early branch that calls BeginExam(_NextFlowType) and returns stays as it is. The same pattern exists in sibling view models, and they need the same correction.

While I am in this file I also drop the unused Framework.VoiceRecorder.Audio import. Nothing here appears to need it, but a build will confirm that. A test should run one item through prompt audio, simulate the end of playback, and check that the flow enters PrepareTime rather than replaying the prompt.